The door-swipe handling in the DraleRa touch code is hard to read. The helper that moves a door and the helper that builds a ray both take an integer parameter named `num`, which says nothing about what it indexes. The door helper also copies the touch position into a throwaway local in some branches but reads it inline in others. The ray helper builds a local with a misspelled name only to return it. I'd like a readability-only tidy-up of these two methods so the next person can follow them quickly. Touch, swipe and door behaviour must stay exactly as it is now.

`MoveUpdateObject` takes an int, a touch count and a target position. The int indexes three parallel things: `Direction`, `tapObjects` and `Input.touches`. Each one is looked up with the same value. For a rightward swipe on the object named "RightDoor", it checks whether that touch's x lies past the screen midpoint plus an offset. The offset is 110 when `Screen.width` is below 810 and 160 otherwise. If the touch is past that point, it clamps `pos.x` to at least 1 and writes `pos` to the door's `localPosition`. The left case mirrors this: the object is "LeftDoor", the touch x must be below the midpoint minus the offset, and `pos.x` is clamped to at most -1. `GenerateMouseRay` projects the touch position at the near and far clip planes and returns a ray from the near point toward the far one.

Nothing here is broken. The trouble is only how it reads. The parameter name `num` hides the fact that it is the index of the current touch, and that index also selects the direction and the tapped object. Three of the four door branches copy `Input.touches[num].position` into a local `allTouchPosition` and use it once. The fourth, the wide-screen left branch, reads the position inline. That inconsistency makes the branches look different when they are not. In `GenerateMouseRay`, the local `mousRay` is misspelled and adds nothing.

I'll rename the parameter to `touchIndex` in both methods. I'll read the touch position inline in every branch, and return the new `Ray` directly. One alternative is to fold the four branches into a single parameterised check on side and offset. That would shrink the method, but the extra logic means more scope for changing behaviour, and this pass is meant to be a pure tidy. Another option is caching `Input.touches[touchIndex]` once at the top of the method. Each access builds the touches array, so caching might be marginally cheaper. Still, I'll keep the per-branch reads so the code stays line-for-line comparable.

The edge cases are about keeping the comparisons exactly as they are. `Screen.width / 2` is integer division before the float offset is added or subtracted. That holds whether the expression is written with extra parentheses, as in the wide-screen left branch, or without them. The strict `<` and `>` comparisons, the 810 width threshold, and the clamps at 1 and -1 must not change. The unused `touchCount` parameter I'll leave alone, because removing it would change the signature its callers rely on.

Both methods are private, so renaming the parameter changes nothing outside the class. Positional call sites don't care about parameter names, though any named-argument calls would need a look. I should still scan the rest of the class for other uses of `num` tied to these methods so naming stays consistent. No other files need touching.

A test should pin down the existing behaviour. On a narrow and a wide screen, a right swipe past the threshold moves "RightDoor" and clamps x to at least 1. A touch just inside the threshold leaves the door where it is. The left door mirrors this. The ray from `GenerateMouseRay` should start at the near-plane world point and point toward the far-plane point for a given touch.